Scrolling the mouse wheel updates the player's target zoom, but nothing confirms that the camera itself reaches that zoom. After a scroll, the camera should settle on the requested zoom within a fraction of a second, so zooming feels responsive and does not lag or stall part-way.

The scroll test in PlayerTests only checks the camera tilt and offset, Player.CameraZoom, the target value, and a pinch measurement. It never checks the camera's real zoom, so a camera that eases too slowly or never arrives would still pass. I want to assert that after scrolling by 2 the camera's zoom is 3 to three decimal places. That needs enough simulated time inside a single step.

The Scroll helper sets the wheel axis, runs one Host.Frame, then clears the axis. I could run extra frames afterwards, but then the test would depend on how many steps the easing takes. Keeping the axis set across several frames is worse, because the scroll would probably be applied again on each one. So I'll give Scroll an optional frame length and pass it to Host.Frame. It defaults to 1/30 s, so existing callers behave as before, assuming that matches Host.Frame's current default, which I still need to confirm. The zoom assertion uses a 0.2 s frame. The camera code probably also needs to converge within that time. The pinch check afterwards must still give -0.21.